The requirement-worker reference form points its two lookups at odd, form-specific lookup types. The member-category field uses I_MemberCategory, and the SRO field uses I_SROListEmpty. Other SRO pickers across the plugins are being moved to the shared company and member-category lookups. This form should follow suit, so users get the same SRO and category choices everywhere.

Right now lluMemberCategoryId is bound to LookUpEnum.I_MemberCategory and lluSROId to LookUpEnum.I_SROListEmpty. The "Empty" in the name suggests the SRO list may start empty and be filled some other way, but that is unclear and needs a look in the form's code-behind. Elsewhere in the plugins the SRO selectors used SRO, SROGroup, SROBranch, SR, SROUserPost and EmptyLookUp. Those are all being switched to LookUpEnum.Company, and SROMemberCategory is being switched to LookUpEnum.MemberCategory. This designer file should use the same two values, not keep its own variants. IsClearable = false and the other settings stay as they are.

I'll only change the LookUpType assignments. Rewriting whatever fills the SRO list is out of scope. I still need to check whether the code-behind fills or filters lluSROId by hand because its lookup used to be "empty". If it does, that code could now clash with a populated Company lookup. I also need to check whether the I_-prefixed enum members are still used anywhere. A test should open the form and confirm the SRO picker lists companies and the category picker lists member categories. It should also confirm that saving still stores the same kind of IDs as before.